The Terminland client no longer matches the server's updated protocol. When it reports how many online appointments it has, it sends status values the server no longer expects. It also misses the server's notice that a Terminland sync has finished, so the button refresh after a sync never runs. Both need to work with the current server again.

OnlineTermineClientInfoAktualisieren picks a status from anzahlTermine. It sends KeineTermineVorhanden by default and TermineVorhanden when the count is above zero, via UPDATEONLINETERMINECLIENTINFO. Communicator_ServerRequest waits for EnmServerToClientAction.UPDATETERMINLANDSYNCDONE to post the refresh. The shared enums have probably been renamed or reshaped alongside the server. The status is now modelled as KeineNeuenTermine and NeueTermineClientHatZurKenntnisGenommen, and the sync notice as TLSyncCompleted, so the old names no longer line up with what the server sends and parses.

I keep the branching logic as it is, with zero or fewer appointments versus more than zero, and only map each branch onto the new values. Adding a translation layer for the old names would add nothing, since status.ToString() is what goes over the wire. Whether the server actually accepts these new strings still needs checking on its side. A test should pin down which status is sent for counts of 0 and 1. It should also check that a TLSyncCompleted request triggers the refresh path.